Every table adapter in the LifeNoteDataSetTableAdapters namespace lets callers replace its Connection from outside. The program never does this: each adapter opens its own connection from the configured connection string the first time it is asked for one. The writable property is dead surface that readers have to account for, since it suggests adapters may be re-pointed at another database mid-run. The adapters' Connection should become read-only, still created on first use as today, and the project should build and load data exactly as before.

Today each table adapter has a Connection property with two halves. The getter checks whether _connection is null, calls InitConnection if so, and returns the field. The setter stores the new value in _connection and then walks the adapter's InsertCommand, DeleteCommand and UpdateCommand, plus every non-null entry in CommandCollection, assigning the new connection to each. The same setter block appears, with identical wording, in all ten adapters in this namespace.

The need is tidiness rather than a failure. As far as I can tell, nothing in the program assigns an adapter's Connection, so the setter is never run. It still costs something: anyone reading the adapters has to allow for an outside caller swapping the database mid-run, and that breaks the simple rule that one adapter means one lazily created connection. This fits the rest of the cleanup, which drops other paths that never run, such as the notice label tied to a flag FrmMain never sets, and replaces a click handler with the button's DialogResult.

I will delete the whole set accessor from every adapter and leave the getter alone. The obvious alternative is to keep the setter but make it private or internal. That would keep the command-rewiring loop around with nothing calling it, so it does not buy anything. If a real need for a different database appears later, the place to handle it is the connection string that InitConnection reads, not a per-adapter override.

Before removing anything I have to search the whole project for assignments to any adapter's Connection, because each one becomes a compile error. The most likely place is a manager class that runs updates across several adapters in one transaction. A class like that usually swaps each adapter onto a shared connection and restores it afterwards, so I need to check whether one exists here and whether it does this. I also need to look at each adapter's Transaction property. If it only assigns the transaction to the commands, it is unaffected, but I want to confirm it never sets Connection.

On edge cases, the places that wire commands to a connection (InitAdapter and InitCommandCollection, probably) should be reading the Connection getter, not the setter. If so, they keep working unchanged, and the getter still triggers InitConnection on first use. I should also confirm that no code sets _connection directly in a way that relied on the setter's loop to keep commands in step. The aim is that every adapter still ends up with all its commands on the single connection it creates for itself.

For tests, the build is the first check, and it will catch any caller that assigned Connection. Beyond that, a reflection test over every adapter type in the namespace should find that Connection exists and has no public setter. A behavioural test should create an adapter, read Connection twice and get the same instance, and run a Fill against the configured database. Where an adapter has insert, update or delete commands, the test should check that each one, and each entry in CommandCollection, uses that same connection.